Calling ToRadians or ToGrados on a CoordinateGeographic more than once keeps rescaling the latitude and longitude. Each conversion should happen only once, and converting back should restore the original degrees, so callers can convert without tracking the unit themselves.

Right now ToRadians and ToGrados check unitOfMeasure before scaling, but neither one updates it afterwards. A coordinate that starts in Degrees therefore stays marked Degrees after ToRadians, and every further call divides the angles again. ToGrados has the mirror problem: it only runs when the field says Radians, and then leaves that flag in place. The fix is to set unitOfMeasure to Radians or Degrees at the end of each guarded block. That keeps the existing guard and makes repeat calls do nothing. I am not moving the unit into the Latitude or Longitude setters, because other code, such as the datum transform, assigns degree values directly and then sets unitOfMeasure itself.

The copy constructor copies every other field from coordGeo but not the unit, so a copy of a radian coordinate could come out marked as degrees. It should copy UnitOfMeasure as well. The comments that describe the old behaviour also need rewording. A test should call ToRadians twice and check the latitude equals degrees times π/180. It should then call ToGrados and check that both latitude and longitude return to their starting values within a tight precision.